Birthdays and similar dates from the user profile can be stored without a year, but the app's date-to-text helper only accepts a full nullable date. A month and day with no year cannot be shown at all. Such dates should display as month/day, with the year appended when known. Separately, phone-number cleaning should be available from the shared common utilities, not only from the application layer.

Today CustomDateToStringFormatter.ToFormattedDate takes a DateTime? and returns "MM/dd/yyyy" through DateFormatter.FormatDate, or an empty string when there is no value. The profile model uses CustomDate from Services.User, with Month, Day and an optional Year, so a yearless date has nowhere to go. I will have the method take CustomDate directly and branch on Year.HasValue. With a year it yields two-digit month, two-digit day and four-digit year, separated by slashes. Without one it yields just month/day. I will format with CultureInfo.InvariantCulture so separators and digits do not depend on device culture, which probably means a System.Globalization using needs a look. The old empty-string result for a missing date goes away, so callers that passed null need checking. If CustomDate is a class, a null argument would now throw.

The PhoneNumberFormatter wrapper moves out of this file into the Common.Utils namespace, so every reference to the Application.Utils version needs its using updated. Tests should pin zero padding, for example 3/7 becoming "03/07" and "03/07/1990", and both branches of the year check.